Code comments in the supplier configuration classes cite section numbers of an adequacy document and a dated note, such as "§18.3", "§15.3" and "§14.8, 2026-07-16". These references mean nothing to readers who don't have that document, and they will go stale. The comments should explain themselves without outside references.

Right now the comments on SourceSpec.HeaderRow, ScheduleSpec.AutoPublishSafeChanges and the Profile summary send the reader to sections of an adequacy document, and one also gives a date. The facts themselves already sit in the comments: a null HeaderRow means the header row is found (row 1 for every existing profile), auto-publish is false today, and nothing reads the profile's non-source fields yet. The citations add nothing a reader can follow from the code, and they will drift as that document is renumbered. So I drop only the references and keep every sentence's meaning. I don't paraphrase the cited sections into the comments, because that would copy in content from outside the code that I can't keep in sync.

There are no code semantics involved. Properties, defaults and types stay the same, so no test is affected. Other files probably carry similar "adequacy §" or section-sign references too. I'll search the project for them and apply the same cleanup so the codebase is consistent.